After login, the user's numeric language code comes out wrong when their culture name is a neutral culture such as a bare language with no region. Downstream consumers need a proper specific locale ID, so login should always set a region-specific numeric code.

Right now, after resolving userContext.CultureName (either already set or derived from row.LANG through CultureNameOf), the login path sets NumericLanguageCode from the LCID of CultureInfo.GetCultureInfo(CultureName). When the name is neutral, say "de", that returns the neutral culture, whose LCID is the neutral language ID instead of a specific locale like 1031. Anything consuming NumericLanguageCode as a full locale ID then gets a value it probably doesn't recognise or treats differently.

I'll use CultureInfo.CreateSpecificCulture for this one value, since it maps a neutral name to its default specific culture and leaves an already specific name alone, so existing specific-culture users keep the same code. ClsLanguageCode can stay on GetCultureInfo because the two-letter ISO name is the same for neutral and specific cultures. An unknown name still throws either way, so error behaviour doesn't change. A test should pin that a neutral name like "de" yields "1031" and that a specific name like "en-US" still yields "1033".